The party masks do not line up with the faces in the photo. When a face is tilted, the mask turns only half as far as the line between the eyes does. A photo whose saved metadata holds no faces at all is also never sent for detection, so the user gets no masks and no detection reminder. A mask should rotate by the face's full in-plane angle. Detection should run whenever the stored face list is missing or empty. The file also has unused imports that should be cleaned up.

When the page loads a photo, it reads `currentFaces` from the photo's metadata. Detection is queued only if the check `currentFaces == null || currentFaces == null` passes, which repeats the same test twice. An empty array therefore counts as "faces already known", and detection is skipped. The intended test is clearly null or zero length, so I'll use `currentFaces.Length == 0` for the second half. Both the missing case and the empty case then go down the detection path. A photo that really has no faces will be detected again each time, which is what we want.

`GetFaceInplaneRotationAngle` takes atan2 of the eye-centre difference and shifts it by π toward zero, so that a level pair of eyes, a difference of (-40, 0), gives 0. It then divides by 2, which halves every tilt. That is the mask under-rotation. I'll keep the shift and drop the halving. The result then lies in [-180, 180) instead of [-90, 90). (-40, -40) has atan2 -135 degrees and now gives 45 instead of 22.5. The doc comment states these figures, so it has to change with the code. Any caller that relied on the smaller range, for example by clamping it or adding an offset, still needs a look. A test should pin down both documented points, 0 and 45, plus one positive-atan2 case to check the sign, and should also check that an empty face array triggers detection.

While I'm here I'll drop the unused Documents, Ink, Animation, Shapes and Web imports. Among the remaining namespaces `Point` is probably ambiguous, so I'll alias it to `System.Windows.Point`.